Several methods in the local database layer have names that are misspelled or misleading, and callers find them hard to trust. One overload named for action types takes an int code but actually reads location types, so it needs a comment to warn readers. Other names carry typos or an unclear abbreviation, and one local variable is misspelled. I want every name to say plainly what the method does, with correct spelling and consistent casing. Behaviour must not change, and every caller in the view models must keep working.

The worst name is the int overload of ObtenerTipoGestion. Its result is a TiposUbicacionesModel, and it queries TiposUbicacionesModel by CODIGO, yet it shares its name with the action-type lookups. The only guard against confusion is a summary comment. GrabaTipoUbicacion calls it to decide between update and insert, so the location-type save path reads as if it checks action types. I'll give it a location-type name and rename its parameter to match. Once the name says what the method does, the warning comment is no longer needed.

The other renames are spelling and clarity fixes. ObtenerTelefnonosGestor has an extra letter. cuotasSinSIncronizar has a stray capital and starts lowercase, unlike its neighbours. ObtenerVerprb is an unclear abbreviation for what is really a count of VerificacionesModel rows matching CODIGOUNI. Naming it as a count fits how the verification save uses it: a count above zero means update, otherwise insert. The local rowsAfected in EliminarCuotas becomes rowsAffected. In the phone lookup, a temporary holds the task only to return it on the next line, so I'll return the FirstAsync task directly. The same task is still returned and still only started inside the try, so the comment there about where a missing number throws stays true.

I'm renaming instead of adding well-named wrappers and keeping the old names, for two reasons. Wrappers would leave two names for one query, and the misleading overload would still be there for someone to pick by mistake. A plain rename also lets the compiler find every call site. That matters most for the int overload: once it moves out of the ObtenerTipoGestion group, any caller that passed an int and relied on overload resolution stops compiling and has to be looked at, instead of quietly binding to something else. I should still confirm the other ObtenerTipoGestion overloads can't accept an int through an implicit conversion. I probably need to check their signatures.

On callers: the view model that fills the gestor phone collection calls ObtenerTelefnonosGestor, and the installments view model loops over the unsynchronised installments. Both need the new names. ObtenerVerprb and the int overload are called inside this class. I still need to search the whole project, including any code-behind, for other uses of all four old names. A reflection-based or string-based reference wouldn't be caught by the compiler, so a text search is worth doing.

This is a naming pass, so I'm deliberately not touching the logic around these methods. That covers the zero-as-absent check in GrabaTipoUbicacion, how EliminarCuotas handles a failed delete, and where the phone lookup's exception surfaces. The existing comments that describe that behaviour stay next to the code they describe. Changing any of it would need its own review.

Tests should lock in the behaviour across the rename. The location-type lookup returns the row with the matching CODIGO. Saving a location type still updates an existing code and inserts a new one, following the existing-record check. The verification count returns zero for an unknown CODIGOUNI and the number of matching rows otherwise, so the save chooses UpdateAsync or insert correctly. CuotasSinSincronizar returns only rows with SINCRONIZADO equal to "N" for the given COD_COMPROBANTE. The gestor phone query returns rows for the given COD_CLIENTE. Beyond that, a clean build of the whole solution is the main check that no caller was missed.